Across the game scripts, component lookups use the old non-generic GetComponent(typeof(X)) combined with an "as X" cast, and GetComponent<GUITexture>() results are cast to GUITexture again. This is noisy, hard to read and inconsistent with newer scripts. The lookups should use the typed generic form throughout, with no change in behaviour.

In this level script's Awake, the car, SaveLoad, Messages, Pause Button and BackButton components are fetched with GetComponent(typeof(...)) and then cast with "as". The loading texture is turned off through a parenthesised "GetComponent<GUITexture>() as GUITexture", which casts something already typed. Each lookup therefore names its type twice. A wrong type in either place would also quietly give null instead of failing to compile. The generic GetComponent<T>() returns the right type directly, and the compiler checks that T matches. Some scripts, such as Joystick2, already use this form for Car, so it is the natural pattern to converge on. An explicit (T) cast would be the other option, but it keeps the same duplication.

Behaviour should stay the same. A missing component gives null in both forms, so null handling around loading and carScript does not change. The same rewrite is needed in the pause menu, pause buttons, level buttons, back button and collision scripts. Other files that still use the typeof pattern need a look as well. There is little to test beyond the scene loading cleanly. The level start should still hide the BackButton texture and destroy the background music.